When the update server's connection drops or times out while the reply body is still being read, the update check never reports back. The caller is left without a finished result and may keep showing a loading state. A broken reply should instead be reported as a failed request, with its request ID, just as an unreachable server already is.

Today ReadCallBack calls rs.ResponseStream.EndRead directly. If the socket is reset partway through the body, EndRead throws inside the async callback. Nothing catches it, so callback.onRequestFinished is never called and the request just vanishes. The existing test only covers a port where nothing listens. That fails earlier, before any body is read, so this path has never been tested. I'll wrap EndRead in a try/catch and, on any exception, report failure through onRequestFinished with forceCheck, requestID and an empty StringBuilder, then return without issuing another read. I'm not trying to salvage partial data, because a truncated version string shouldn't count as an answer. While I'm in there, the class also needs evt.Reset() when a new load starts, so a signal left over from an earlier request doesn't release the wait too early. That matters now that one test runs two loads in a row.

I'll extend the existing test into LoadFailsWhereNothingListensOrTheReplyBreaksOff. It uses a TcpListener on a free loopback port. The listener accepts the connection, reads the request, and sends headers announcing Content-Length 100 followed by only a few body bytes. It waits briefly, then closes with linger set to zero, which forces a reset instead of a clean close. The test should then assert that Success is false and that RequestID 4 comes back, which proves the callback actually fires on this path.